When wind pressure is entered by the user, the calculators read the old kgf/m² fields (WindSquare and WindSquareDeflect) and convert them to kN/m². The wind window now keeps the user's values in kN/m² in WindData, so the user-entered design, characteristic and "plus" values are not what the calculation uses. Both the vertical-profile and top wind loads should take the user's kN/m² values as the window shows them. The design "plus" case should also produce its own surface and linear wind loads, so that the schema results agree with what the user entered.

Today CalculateWindLinearByUser takes cData.WindSquare, multiplies it by 9.81, divides by 1000 and rounds to three places. The result is the kN/m² pressure, which is then multiplied by ResponsibilityData.Value. CalculateWindLinearTopCalcByUser does the same for the top. The deflection methods for the profile and for the top do the same with WindSquareDeflect but leave out the responsibility value, because deflection uses characteristic loads. The window now stores the user's input as WindData.InputWindCalc, InputWindCalc_Plus and InputWindNorm, already in kN/m². The seismic window follows the same idea and converts the kg/m entry to kN/m² itself. So the calculators should read these fields directly and drop their own kgf conversion. Applying 9.81/1000 again would shrink the load by a factor of about a hundred.

I read InputWindCalc for the design paths and InputWindNorm for the deflection paths. The responsibility value stays only on the design values, as before. The "plus" case also needs results. I set WindSquare_Plus from InputWindCalc_Plus times the responsibility value, and CalculateLinearNoCorrelation derives WindLinear_Plus with the same StepVProfile × IntermediateProfileValue product as WindLinear, with no correlation coefficient. I only compute a plus value where the vertical-profile design load is built. The top paths have no plus result that I touch. Whether the deflection path or the top needs a plus value is probably a separate question. It is worth checking whether anything else still writes or reads WindSquare and WindSquareDeflect.

A test should use WindMode.ByUserWindCalc with InputWindCalc = 1.0 and InputWindCalc_Plus = 0.5, the values the schema tests use. It should check that WindSquare equals the input times the responsibility value with no 9.81/1000 factor, that WindLinear_Plus is built from 0.5, and that the deflection loads come from InputWindNorm without the responsibility value.